Our using directives have drifted. Many files import namespaces they no longer use, and several import EaseUtil and ApplicationComponents.Config as plain namespaces, although they are probably static classes now. That can break the build and makes the files noisy. The imports should compile and carry nothing unused.

This file imports EaseUtil with a plain namespace using. That directive only compiles if EaseUtil is a namespace. It probably is a static class now, so its members have to come in through a using static directive. Six of the other GalsaNia imports in this file appear unused, so they are just clutter and they hide what the file actually depends on. Those are the two Geometry2D/Mathematic ones, the Core.Assets.State, Items.Logic and Assets.Encyclopedia ones, and GUI.Screen. Before I drop each one, I still need to check that nothing in the body refers to a type from it.

I'd rather switch to using static than qualify every ease call with EaseUtil. That keeps the call sites untouched. The same fix applies across the other files that import EaseUtil or ApplicationComponents.Config. Stray imports such as geom2d, GUIEngine and the bare Config go too. The real test is that the project compiles cleanly and that easing behaviour is unchanged.